Stores have no way to ask the server which chain items are due to them. The controller lets a store check in an item, but it cannot list what it should fetch. A store needs the items scheduled for it since its last update, up to now, that it has not yet picked up. Each item should come in that store's own view: its region's names and prices, with the ignored attributes left out. Without this, stores cannot keep their chain item data in sync.

Today the controller has the import path and a CheckIn action that takes an item id and a store id. Per store, an item's link row in artiklarregion_butikregister carries a scheduled time (schemalagd) and a fetched time (hamtad). Nothing reads those rows to list what is pending. I will add an authorized Get(storeId, lastUpdate) action. It returns 404 when butikregister has no such store. Otherwise it selects chain items with a link row for that store meeting three conditions: schemalagd is strictly after lastUpdate, schemalagd is no later than UtcNow, and hamtad is null or older than schemalagd. That last condition means an item rescheduled after an earlier check-in shows up again.

The filter runs in the database. The per-store projection through ChainItemHelper.GetChainItemForStore runs in memory after ToList, because that helper probably cannot be translated by Entity Framework. I drop any null result, since the helper may return nothing for a store. I need to confirm ChainItemHelper has that signature and that artiklarregion_ignoreraattribut holds a single settings row, because I read it with FirstOrDefault. Tests should cover these cases: an unknown store, an item scheduled at exactly lastUpdate (excluded), one scheduled in the future (excluded), and one checked in before being rescheduled (included).